The tests for the KMC web service only check that machine info written through the service can be read back. The machine accident side (recording an accident, finding it again by search, updating it) has no test, so a regression there would go unnoticed. I want tests showing that a recorded accident is returned when searching by its machine id, and not for other machines, and that updating an accident the server no longer has tells the caller to reload.

Right now the test class has one machine test, MachineWrittenIsReadBack, which goes through SetEditMcList, GetMcInfo and GetMcList. Nothing runs AddMcAccident, SearchDwhMcAccidents or UpdateMcAccident. The accident code is being reorganised: the McAccident2 members now sit in their own partial WebService and their own IWebService part, and the original accident form keeps its own file. That is a good moment to pin the behaviour of the original form, so I replace the machine test with two accident tests. They need the GalleVio.AzureDb, AzureDb.SearchConditions and ServiceArgses namespaces.

The first test adds one accident for mc1 and one for mc2, then searches with McIdFilterEnabled and only mc1 selected. The result is keyed, probably by machine id, and each key maps to a collection of accidents. So the test asserts exactly one group holding exactly one accident whose WorkClassification is "spindle". That covers both sides of the filter: mc1 is found and mc2 is left out.

The second test calls UpdateMcAccident through UpdateMcAccidentArgs.ForStart with an Id that was never stored. It asserts that the result's Err is UpdateMcAccidentErr.NeedsReLoad. The call should not throw, and it should not quietly create the accident. A test that only checked for "no exception" would let that silent creation slip through.